The stage boss line is set up on the wrong prefab. Today it sits on the simple and full character icons, which are shared everywhere, but only the battle pause window's deck slots use it, and they show the extended character icon. The boss marker should belong to the icon those slots actually build, so the pause window can show which enemy is the stage's boss.

Right now the loop over "Prefabs/Icon/CharSimpleIcon" and "Prefabs/Icon/CharIcon" fills an IconStageBoss on both prefabs, next to the stars, state, resource, star effect and sequence parts. The comment above the loop lists "the boss line" as something the rows send. The pause deck slot is the one that sets the boss line, and it works on the extended icon. So putting the component on the two shared icons is in the wrong place, and it probably leaves the extended icon with no boss part at all. I'll take IconStageBoss and its mention out of this loop and fill it on "Prefabs/Icon/ExtendCharIcon" where the pause slot is registered. The rest of the loop stays as it is.

Before I move it, I'll check that no other user of CharIcon or CharSimpleIcon reaches for IconStageBoss. While I'm at the pause slot, I'll give its sequence label and background sprite their sprites as well, because the turn mark depends on them. A test should open the pause window and check that the enemy deck's name label reads the stage's season, level, chapter and stage. It should also check that the slot whose sequence reads "1" shows the first-turn sprite.